Inside a sheet-level publishing event handler, `PlotFactory.ProcessPlotState` does not tell a plugin whether the publish job is running in the background or the foreground. Plugins that react to publishing, for example by skipping work or adjusting output while a background job runs, need this value to be accurate during the job. When code reads `PlotFactory.ProcessPlotState` during a publish, it should report BackgroundPlotting for background jobs and ForegroundPlotting for foreground ones. This should hold for DSD publishes, selected-layout publishes, jobs whose sheets fail, and interactive command publishes.

The test plugin already subscribes to the publishing events. In `OnSheet` it prints the DSD entry's title and the file name of its drawing. The assertions pin down the order of events for each publish path. There is the `PublishDsd` call from `PUB`, `PublishSelectedLayouts` in `SELOVER` and in `SEL`, the run where a sheet's drawing is missing, and the interactive publish that goes through the Publish/Options/Cancel prompt. None of them shows what `PlotFactory.ProcessPlotState` reports while a sheet is being handled. So nothing stops the host from leaving that state unset, or from reporting the same value whatever the job mode.

The value the API is meant to give is the mode of the running job, so the host has to set it for the whole publish. It has to be in place before `BeginPublishingSheet` fires, because that is where a plugin will most likely read it. The existing output already separates the modes. `SEL` sets `BACKGROUNDPLOT` to 0 first, and its sequence has no BeginSheet/EndSheet, which is the foreground path. The `PUB`, `SELOVER` and `MISSING` runs print a nonzero Background value and go through the background path. I want the state to come from the same decision the publisher makes when it picks between those paths, not from a second reading of the system variable. A second reading could drift from what the job actually does.

The interactive publish needs care. It reaches the sheet events after the user accepts at the Publish prompt, and it runs in the foreground. It also emits BeginSheet/EndSheet and Aggregation. So I can't infer foreground from which plot events fire. The mode has to be a real property of the job, set where the job is started on each path.

Edge cases. In the `MISSING` run the sheet fails right after `BeginPublishingSheet`. The state should still read BackgroundPlotting at that moment, and it should probably be reset afterwards so a failed job doesn't leave a stale value behind. The same reset applies after `End` on normal runs. I should check what the state returns to once publishing finishes or is cancelled, for example at the ^C in the DWF file name prompt. It should probably go back to the not-plotting value. The `PUB` case publishes two sheets, and both should see the same state, so it must not be cleared between sheets.

In the test plugin the only change is to `OnSheet`, which appends `PlotFactory.ProcessPlotState` to its line after the drawing name. Every expected sequence that has a Sheet entry needs the matching suffix. `PUB` expects BackgroundPlotting on both One and Two. `SELOVER` expects BackgroundPlotting and `SEL` expects ForegroundPlotting. `MISSING` expects BackgroundPlotting before Failed, and the interactive publish expects ForegroundPlotting. The enum's string form is what gets printed, so the names must match exactly. The publisher and the plot factory in the host have to change so the state is set and cleared around the job.

Together, these assertions make the tests pin down two things. Each publish entry point reports the correct mode while a sheet is being handled, and the background and foreground paths really differ. A single constant value therefore can't pass.